The NSE and ZALVITRO contract screens still treat a contract's expiry as a count of seconds and convert it before showing it. The server now answers the expiry as a date, so searching on these screens or picking a contract fails or shows the wrong expiry. Both the result list and the details tab should show the expiry date exactly as the server gives it, the same way the other contract screens do.

Right now, when frmContract fills lstContract, it takes the f_ExpiryDate field, runs it through CLng, and passes it to mobjUtiliytScrip.GetStringExpiryDate with the NSE exchange and derivative market values. After FillConrolsWithValues fills the details tab, it does the same conversion again on txtNCNExpiryDate.Text. Both steps assume the value is a number. Now that the field carries a date, CLng would probably throw on text like "30 Dec 2027", or else the helper would try to convert a value that is already a date. The fix is to drop both conversions: store the field's value in strExpiryDate as it is, and leave whatever FillConrolsWithValues writes into txtNCNExpiryDate alone. frmContractZALVITRO has the same two conversions, on the list and on txtBCNExpiryDate, and needs the same treatment. I am not changing GetStringExpiryDate itself, because other callers may still rely on it.

The test should stop inserting its own rows with a seconds value and rely on the seeded Masters.sql instead. It should open every contract screen from the menu: NSE, ZALVITRO, both currency screens, NCDEX, NMCE, MCX and GBOT. For each one it should search a known symbol and check that the expiry text box holds the expected date string, such as "30 Dec 2027" for ALPHA. It should check the date in the list too. That pins down the behaviour across all the screens, not just the two I am editing.